The order-item view model under Sydabex.Mobile.Mvvm.ViewModels.OrderItems should build cleanly. Its calls to `DependencyResolver` must resolve services from the Sydabex container, with no ambiguity against another class of the same name, and the file should not import namespaces it no longer uses.

This view model imports both Sydabex.Core.DependencyInjection and Xamarin.Forms.Internals. Xamarin.Forms.Internals has its own `DependencyResolver` class, so a bare `DependencyResolver.Resolve<...>()` in this file is probably ambiguous to the compiler. Even if it resolves, it reads as if it could mean Xamarin's resolver. It needs to mean ours, the one the Models classes also use to resolve services. The file also still imports Sydabex.Entities.Users, which nothing here appears to need anymore.

One option is to drop the Xamarin.Forms.Internals import, but the file probably relies on it for extension helpers. Another is to fully qualify every call site, which is noisy. A single using alias that binds `DependencyResolver` to Sydabex.Core.DependencyInjection.DependencyResolver fixes it in one place and leaves the call sites unchanged. The catch is that any use of Xamarin's resolver in this file would then need full qualification. That still needs a look, though I expect there are none. The test that matters is that the project compiles and that the services this view model resolves come from the Sydabex container.